The German string "Nutzungsbedingungen" (terms of use) has no entry in the translation table, so wherever it appears it stays German for English, French, Spanish and Portuguese users. It should show in all four languages, just as "Datenschutzerklärung" next to it already does.

The Loc table maps each German source string to an array of four translations, in the order English, French, Spanish, Portuguese. This order holds for the nearby account and sign-in strings, such as "Konto erstellen" and "Datenschutzerklärung". "Nutzungsbedingungen" has no key, so a lookup probably falls back to the German text. That means a terms-of-use link or label probably shows in German to every other user. The fix is one new entry next to the privacy policy entry: "Terms of use", "Conditions d'utilisation", "Condiciones de uso", "Termos de uso". I keep the same array order and the same style, including the typographic apostrophe question for French, where I match the straight apostrophe used nearby.

The key must match the German string at the call site exactly, umlaut-free here, or the lookup misses. I still need to check where "Nutzungsbedingungen" is used in the UI. A small test can check that every entry has four non-empty strings.